The test suite has become cluttered. Class names and comments point at old job and issue numbers instead of describing behaviour. Several files keep their own copies of the wait-for-popup loop. Some facts only repeat what other tests already exercise. The suite should read by behaviour and carry no redundant tests, so it is easier to maintain.

In the data tests, the first fact checks that the data manager finished loading (`dm.hadLoad`) and that the skill, product, role, world and vip lists are non-empty. It also asserts at least 21 map entries, because YiJie opens past city index 20. Every other fact in the class reads from the same `dm`, such as resolving each product id the code names. A load failure would therefore probably surface there anyway, which makes this fact mostly a smoke test that duplicates the rest. I am dropping it as part of the wider cleanup. That cleanup also renames the Issue classes, strips job numbers from comments, and folds the popup wait into `Play.ClosePopups`.

The one check that is not obviously duplicated is the map-count bound. Before removing it, I need to confirm that the YiJie portal flow, probably in the task tests, still reaches a city past index 20. If it does not, that path loses its guard. I will also keep the `[Fact]` attribute attached to the product-id test so it still runs. No new test is needed. The remaining suite has to stay green.